Elliptical arcs in drawn shapes can start or end in the wrong place when the ellipse is not a circle. DrawingML arc angles give the direction from the centre, not the ellipse parameter. Arc endpoints should follow that convention so shapes render as other DrawingML consumers draw them.

The arc-appending routine takes a start angle (moveX) and a swing (moveY) in 60000ths of a degree, so 21600000 is a full turn. To place an endpoint it needs the point on the ellipse in a given direction. The easy formula, radiusX·cos(direction) and radiusY·sin(direction), treats the angle as the ellipse parameter. That only matches when the radii are equal, and it drifts on stretched ellipses. I am adding a small private static helper instead. It turns angle + swing into radians, finds the matching parameter t = atan2(radiusX·sin, radiusY·cos), and then evaluates radiusX·cos t and radiusY·sin t relative to the centre. Because the point comes from evaluating the ellipse at t, it always lies on the ellipse.

Edge cases are mild. Equal radii collapse to the plain direction. Angles past a full turn or negative swings are handled by the trig functions. Zero radii give atan2 a defined result. I still need to check that the arc code calls this helper for its endpoints. A test should pin a 45° direction on a 2:1 ellipse giving x equal to y, and the cardinal angles giving (radiusX, 0) and (0, radiusY).